After saving a document, typing a change and then undoing it puts the text back to exactly what was saved, yet the editor still shows the "** " modified marker in its info line. Undoing back to the saved state should clear that marker, so the user isn't told there are unsaved changes when there are none.

In this test, after saving, RTB holds "fin. Alors! Oui? Non", Infos.Text does not start with "** ", and SAUVER is disabled. Appending "!" through SelectedText sets the dirty marker, and RTBundo_Click should restore the text. The problem is that the modified state probably only ever gets set on edits and is cleared only by a save. An undo that returns to the saved content leaves the marker up. The fix I lean toward is to remember the saved text and compare the current RTB text against it whenever the text changes. That also covers undo. Tracking an undo depth counter would be more fragile.

The comparison has to be reset on every save and when a file is loaded. The test should check that the marker appears after the edit, that the undo restores the exact saved text, and that Infos no longer starts with "** " afterwards. SAUVER probably ought to be disabled again too, though the test doesn't check that.